Two test setups each build their own set of the four real battle actions (None, Move, Wait, Stugger), and they have drifted apart. One stugger config has transition frames and the other has none, and one set leaves out Wait. Tests should run with the actions built the same way everywhere, as the game's start builds them, with a test's own action swapped in by type.

Right now the Bake fixture makes its own stugger BattleActionParameters (30 total frames, 10 transition frames) and wraps it in a BattleActionStugger. It puts that together with None, Move and Wait into a dictionary keyed by ActionType, then overwrites entries with the caller's extra actions. StartTimeline in the other test helper repeats most of this. Its stugger has no TransitionFrames, it has no Wait action, and it puts the caller's action in the array's third slot instead of replacing by type. Two copies let small differences creep in. That is the cause of the mismatch.

I'll move the dictionary-building code into a single static World.Actions(params BattleAction[] callersActions). It returns the dictionary, and the caller's actions replace the default with the same ActionType. Bake assigns the result to Actions. StartTimeline passes World.Actions(action).Values to BattleTimeline. That changes what StartTimeline's timelines get: Wait is now present, Stugger gets 10 transition frames, and a passed action of an existing type replaces the default instead of sitting beside it. Tests that use StartTimeline may have relied on the old shape, so they need a check. I also need to confirm that the BattleTimeline constructor accepts a dictionary value collection and not only an array. The System.Linq and Code.Infrastructure.Utils usings move to the helper's file. A test should check that both paths see all four action types, with Stugger at 10 transition frames, and that a caller's action of an existing type takes that slot.